In the icon-padding extension, two local names are misleading. `isEqualSize` is true whenever the icon is at least as large as the target, not only when it is equal. `size_` is easy to confuse with the target `size`. Rename both so the method reads correctly, with no change in behaviour.

The method first checks whether the icon's width and height are both greater than or equal to the target size. If so, it returns the icon unchanged, so a larger icon is never cropped, as the comment says. The flag is named `isEqualSize`, which suggests strict equality and misleads readers about the `>=` comparison. I'm renaming it to `coversSize` so it matches the comment. In the frame loop, `size_` holds `frame.PixelSize`. That is the per-frame size in pixels, as opposed to the logical target `size` that the offset computation also uses. A trailing underscore hides that difference. Calling it `pixelSize` makes it clear that the x and y loops walk the source frame's pixel dimensions.

This is a pure rename. The comparison, the early return, the loop bounds and the `GetPixel` calls stay exactly as they are. Both names are locals, so nothing outside the method changes. I only need to catch every use, including the two loop bounds. Existing tests of the padding behaviour should keep passing as they are, and no new test is needed.